The UI dump describes buttons, toggles, sliders, tappable areas and text, but it says nothing about images whose colour or fill conveys state, such as health bars or coloured indicators. An agent reading the dump cannot see that state. Images tinted away from white or partially filled should be reported along with their colour and fill level.

Today each object gets a label from its control type: slider value, or "[tap/drag]" when an enabled collider is present, and so on. Text is appended after that, and objects with no item fall through to the null branch. A plain Image gives no information, so a progress bar's fillAmount or a red versus green status light is invisible in the output. I will check the Image component only when no control label has already been set. That way interactive elements keep their existing description, and the text suffix still gets appended afterwards. I want to report an image only when it carries state, meaning it is enabled and either its color differs from Color.white or its fillAmount is below 1. Otherwise every background sprite would flood the dump. I format the colour as hex RGB through a small helper and leave out alpha. Note that the helper's name, ColorUtility, shadows Unity's class of the same name, which may be confusing. A test should pin down three cases: a white, fully filled image produces nothing; a tinted image shows its hex value; and a partially filled image shows its fill to two decimals.